The Firestore-backed base model reports success before anything has actually happened. The add/update and delete operations, in both their coroutine and non-coroutine forms, call the caller's success callback and the shared success hook right after starting the async call. They do this even when the write later fails. Caller-supplied failure callbacks are often never called: on clear-cache errors, on validation failure for a missing Id, or on write and delete errors. The coroutine versions also finish before the write completes. Callbacks and coroutines need to reflect the real outcome of each operation.

Right now several methods fire `onAddedSuccess`, `onDeleteSuccess` or `onSuccess`, plus `OnSuccess()`, synchronously. This happens right after chaining `ContinueWithOnMainThread` onto `SetAsync` or `DeleteAsync`. The continuation body only handles the fault path, and there it calls the shared `OnFailure` hook but never the caller's own failure delegate. So a caller can get a success callback and then, later, only the internal failure hook runs. The clear-persistence path has the same gap: its failure reaches `OnFailure` but not `onFailure`, and `onSuccess` is never invoked. In `AddOrUpdateDb`, the early return on an empty `Id` builds an error message and calls `OnFailure` without telling the caller.

The cause is simple. Outcome reporting sits outside the continuation, so it runs before the task completes. The fix is to move both callbacks into the continuation. Faulted tasks invoke the caller's failure delegate and then `OnFailure`. Otherwise the caller's success delegate runs, followed by `OnSuccess` where that hook already appeared. I keep the existing order of caller delegate first, shared hook second, so any UI teardown in the hooks still runs last.

Cancellation needs care. In the coroutine variants the existing check is on `task.IsFaulted` with a `firebaseException` cast, so I guard the success branch with `!task.IsCanceled`. A cancelled task then reports neither success nor a misleading failure built from a null exception. The non-coroutine update and delete paths already treat `IsFaulted || IsCanceled` as failure, so there the success branch is just the plain `else`. In `AddOrUpdateDb` the existing `task.IsCanceled || task.IsFaulted` branch sits alongside a `waitForServerResponse` success branch. I only invoke `onFailure` there when `waitForServerResponse` is true. Without waiting, the caller has presumably already been told success optimistically elsewhere in that method, which I still need to confirm, and firing failure afterwards would contradict it.

For the coroutine versions, reporting inside the continuation is not enough. The enumerator currently ends immediately, so anything yielding on it resumes before the write lands. I capture the continuation task as `write` or `delete` and `yield return new WaitUntil(() => ….IsCompleted)`. Waiting on the continuation rather than the raw Firestore task means the callbacks have already run when the coroutine resumes. I could have converted these to async/await, but the file is built around Unity coroutines and main-thread continuations, so `WaitUntil` fits the existing shape.

Edge cases: the catch blocks inside the continuations rethrow. If a caller's callback throws, it is logged and rethrown there, and the coroutine still completes because the task ends faulted. The update path's failure delegate is named `updateFromDbFailure`, and I should check that it is the parameter actually in scope. Callers that relied on the old immediate success, for example to close a loading screen synchronously, will now see it later. Callers with no failure callback were probably hiding errors, so those call sites need a look.

Tests should pin several things. A failing `SetAsync` or `DeleteAsync` must invoke only the failure delegate, never success. A successful one must invoke success exactly once, and only after completion. The coroutine must not finish before the callback fires. An empty `Id` must reach `onFailure`. A cancelled task must not produce a success.